In several minigame scripts, the coroutine that waits after a game ends and then sends players back to the room is just called `Coroutine`. The name says nothing about what it does, which makes the end-of-game flow hard to follow. It should be named after its purpose.

This game script has a coroutine named `Coroutine` that waits five seconds. Its comment reads "attendre 5 secondes". It is started only by the master client in two places. The first is after the `PrintWin` RPC is sent to all clients. The second is in the path that sets `isFinished` to true. At least two other minigame scripts have the same pattern, and one of them loads the "Room" level after the wait. The name tells a reader nothing. It also echoes Unity's `StartCoroutine` and `Coroutine` type, which makes calls like `StartCoroutine(Coroutine())` confusing to read.

I'm renaming it to `ReturnToRoom` in all three scripts so they stay consistent. I'll update each `StartCoroutine` call with it, because these methods are called directly and not by string name. The rename leaves the behavior unchanged. The wait, the master-client guard and the `PrintWin` RPC all stay the same. I'll still search the project for any string-based `StartCoroutine("Coroutine")` calls, since the compiler would not catch those. No new test is needed beyond confirming the project compiles.